When a doubling video can't be had, the welcome panel shows an error in place of the message. Later, when offline magic power comes in again, that error is still on screen and the new gain is hidden. The next gain should be shown normally, and the stale error should be gone.

When the magic point total is under MagiNumberSetting.UpdatePointLimit(), the branch that grants offline gains calls ChangeState(1) and works out the capped amount. It never touches which child of the welcome window is visible. A failed video probably switches the window to its error child and turns off the message child, and nothing switches them back. So the next WelcomePnl that appears still shows "Error" and hides the new "魔力が…" message. I fix this where the gain is granted. Right after ChangeState(1), I activate the window's message child (index 0) and deactivate the error child (index 1). Doing it here means every new gain resets the panel, so I don't have to chase each path that might leave the error up.

For the test, I set LastUpdateTime back by 10800, fail the video, watch, wait, and cancel. Then I set the time back again and let the panel reappear. The test should check that the screen contains the message's "魔力が" text and does not contain WelcomePnl/Window/Error.